When a score add or subtract request completes, the event arguments passed to subscribers do not say how many points were requested, so a handler cannot tell what amount the change was for. The arguments should carry the amount the caller asked to add or subtract.

Right now the add path builds an empty AddScoresEventArgs and the subtract path an empty SubScoresEventArgs before the request is sent. The Succeed lambdas capture those objects and read the current score from e.Result, but nothing ever records addNum or subNum. Both values are known before the request starts, so the simplest fix is to set them with an object initializer where the arguments are created. That way every handler that later raises the captured object, probably including any failure path that reuses it, reports the amount without each callback setting it again.

One detail matters on the subtract side: ChangeValue gets -subNum, but the arguments should hold subNum as the caller passed it, not the negated value sent to the server. I still need to check that both argument classes expose settable AddNum and SubNum properties. A test should confirm that a subscriber sees AddNum equal to the requested amount, and SubNum equal to the positive amount passed in.